RewindUnit looks up the RewindManager component again through the manager reference it already holds, once to read TimeToDestroyObj and again to read RecAccuracy. That is redundant work and noise. The unit should read these values straight from its existing manager reference, with unchanged behaviour.

Where RewindUnit decides whether it existed at recording start, it reads TimeToDestroyObj through `_rewManager.GetComponent<RewindManager>()`. It does the same for RecAccuracy when it picks its sampling interval. The new code reads both properties straight off `_rewManager`, and nothing else changes, so the field must already hold a RewindManager. The GetComponent call on it only fetches a manager from the same GameObject, adding a lookup and clutter. Reading the field directly is the simplest fix. Caching a second reference would just duplicate the one already stored.

There is one subtle difference to keep in mind. If a GameObject ever carried more than one RewindManager, GetComponent would return the first one, which might not be the one in `_rewManager`. Reading the field makes the unit use exactly the manager it was given, which is probably the intent. If `_rewManager` is null, both forms fail the same way. A test should confirm two things: a unit created after recording start is still removed when rewound past its creation slot, with and without WrappingEnabled, and the interval chosen for each Accuracy setting still matches RewindManager.Awake.